In the COM interop wrapper classes (BatchSecurityItemsClass, CalendarDaysClass, DestinationClass, DestinationFormatsClass and their siblings in other files), the extern methods are declared as runtime-implemented internal calls. The extern property and indexer accessors are not. Count, the indexers, m_Impl, Cleanup, Name, GlobalInheritFolders, Locale and the other properties therefore carry no implementation flags. The runtime's COM bridge may not supply bodies for them, and the compiler may flag them as bare extern accessors. Every extern accessor on these ComImport classes should be declared the same way as the methods beside them, so property access goes through the COM bridge reliably.

In each ComImport class, the enumerator methods and operations such as Next and SetFromPlugin already carry MethodImpl with MethodImplOptions.InternalCall and MethodCodeType.Runtime. That attribute tells the runtime it supplies the body through the COM bridge. The properties are also declared virtual extern, but their get and set accessors have no attribute at all. So each class is inconsistent: its methods are marked as runtime-provided, and its property accessors are bodiless externs with no implementation flags. Probably the compiler warns about extern accessors that have no attributes. Likely the accessors also fail to dispatch the way the methods do, or the type is judged differently at load time. Either way, the accessors should match the methods.

The cause is plain. MethodImpl targets methods and constructors, not properties, so no attribute reaches the accessor methods that get emitted. A property in C# is only metadata around its accessor methods. The flag has to sit on each accessor itself.

That rules out the shortcut the surrounding code seems to suggest, which is putting the MethodImpl attribute on the property declaration next to the class-level attributes. It would not compile, and it would not affect the accessors even if it did. So I will attach the attribute inside the braces to every get and every set separately, using the same InternalCall and Runtime arguments the methods use. I will leave DispId, TypeLibFunc, Guid and the interface lists untouched. The COM contract should not move; only the implementation flags change.

Several shapes need care. Read-only properties such as Count, Empty, UseSystemDefaultOptions, DestinationFormats and Locale get the attribute on the getter alone. Read-write ones such as m_Impl, Cleanup, DeliverPerUser, Name and GlobalInheritFolders need it on both get and set. If only the getter is marked, the setter stays a bare extern. Indexers come in several forms. There is the single-object indexer this[object p0]. ExplicitLimitsClass has a three-parameter form. ExplicitRightsClass and EffectiveRightsClass have five-parameter forms. All of these are accessors too and need the same treatment. I should not reorder or rename anything, because the vtable layout of these classes probably depends on declaration order.

The same pattern repeats across many wrapper files, not just this one. FormatInfosClass, ExplicitRolesClass, EffectiveRolesClass, ExplicitLimitsClass, EffectivePrincipalsClass, ExplicitRightsClass, EffectiveRightsClass, FilesClass and ExplicitPrincipalsClass all have the same unmarked accessors. They have to change together, or the inconsistency just moves to another file. Some of those files use tabs and fully qualified interface names, and I will keep their existing style. Other wrapper files in the namespace probably have the same gap and still need a look. Further down this file, past DestinationFormatsClass, there may be more classes that need it too.

A test should use reflection over every ComImport class in AlraLios.Enterprise.Internal. For each property accessor, GetMethodImplementationFlags should include both InternalCall and Runtime, the same as for the extern methods in the same class. The test should cover read-write properties and multi-parameter indexers explicitly, since those are the easiest to miss. It should also confirm that DispId and TypeLibFunc values on the methods are unchanged, and that the build no longer reports warnings about extern members without attributes for these types.